Invaders during an invasion never actually attack the crystal, so the crystal cannot fall to them and the game-over path has to be faked. Invaders should seek out the crystal and strike it, so that a night of invasion can end a run on its own.

Right now invaders are plain mobs. Nothing they do lowers the crystal's health. The game-over test even sets the crystal's currentHp to zero by hand to stand in for their blows. I am turning each invader into a ground melee unit whose vision and hitter look on the crystal's layer. I am also giving the crystal the damageable and layer it needs to be hit. The game-over test then runs a real seventh night with corruption and waits for the invaders to kill the crystal.

That breaks an assumption in this invasion test. It asserts that every InvasionMark stays within city − 15 and city + 15. The crystal sits about 20 west of the city's middle, so invaders now walk from both sides towards it. West-side ones can cross the lower bound. The fix is to widen only the lower bound, to city − 21, which leaves a small margin past the crystal. The upper bound stays at city + 15, because nothing pulls invaders further east. I am keeping the bound tied to the city's position, as the rest of the test is, rather than measuring from the crystal. I am adding a comment that explains the asymmetric range.